Files dragged or copied out of the control carry a drop-effect hint (copy or move) that other applications cannot read, so the clipboard or drop target does not get the intended operation. Files dropped onto the control should transfer with the intended behaviour for that path.

The method that builds the outgoing DataObject writes four bytes, starting with the copyOrMove value, into a MemoryStream and puts that stream into the DataObject. The stream is created in a using block, so it is disposed as soon as the block ends. The DataObject is still holding it and is handed to the clipboard or drag source afterwards. Whoever reads the drop-effect data later gets a closed stream, and the copy or move hint is lost. The simplest fix is to stop disposing it: create the stream without using and leave the braces as a plain scope. The DataObject then owns the stream's lifetime, and the garbage collector can reclaim it. Copying the bytes into a fresh stream at read time is another option, but it means touching every consumer, so I'm not doing that.

In the drop handler, the branch that turns dropEffect into a DragEventKeyState calls TransferElements with true as its last argument. That flag should be false for this path. I still need to check what the parameter controls in TransferElements and confirm that false matches the other drop branch. A test should check two things: that the data object's drop-effect stream can still be read after the creating method returns, and that a drop goes through this branch with the flag set to false.